Moving NPCs along a path has two problems. A list holding more ids than there are NPC slots runs past the end of the slots and errors. Also, when NPC 22 is in the list, any other NPC in the same list hides the light beam and boss background again. Ids beyond the slots should be skipped, the way display already skips them. The beam and boss background should stay up whenever 22 is present in the list.

Today moveNpcFromPath loops over every entry in pListOfNpcId and indexes npcs by position. If the list is longer than npcs.Length, the loop goes past the end of the array. DisplayNpc already ignores ids beyond the slots, so I cap the loop at Mathf.Min of the list count and npcs.Length to match. The other choice would be a bounds check inside the loop, but the cap keeps the two methods consistent and easy to read.

The second problem is in the branch that handles non-22 NPCs. It calls hideBossBg and hideLightBeam every time, so a later entry undoes the beam that 22 just showed. The hide is meant to clear leftovers from another day. I run it only when the list has no 22, and checking with Contains on the whole list makes entry order irrelevant. A test should cover a list with 22 placed among other ids, where the beam stays visible. It should also cover a list without 22, where the beam hides, and a list longer than npcs, which should not throw.